The location screens' generate form still has to produce a logical location's software from a plug-in setting. The generation entry point now takes a plain progress callback instead of the UI progress delegate type, so the client must keep reporting progress and must still work when no reporter is supplied.

Right now OnGenerate in the client controller hands its Common.UI.Events.ProgressReportDelegate directly to PluginGenerateSoftware.Generate. That static entry point now declares an Action<string> progress parameter, and it passes that on to the generator as GuiProgress. A delegate of one type does not convert implicitly to another delegate type, even when the signatures match, so the call no longer compiles. I considered having the core library take the UI delegate type, but that would make generation depend on UI events, and the unit test already calls Generate with null for progress. So the adaptation happens at the client.

I am wrapping it as new Action<string>(progressReportDelegate). This assumes the UI delegate takes a single string, which I still need to check. A null delegate cannot be wrapped, so null has to pass through as null. The generator invokes GuiProgress with ?., so null is safe there. All other arguments stay as they are. A test should confirm that location names reach the callback, and that a null callback generates output without throwing.